Our own `Math` class in the Lanlavik namespace carries a block of one-line forwarders to `System.Math` (Abs, Round, Pow, Truncate, Sign, Ceiling, Floor). It exists only because `Math` means our class inside Lanlavik namespaces. We want that duplicated surface gone, and code should clearly call the framework's math functions. Every result must stay exactly the same.

Here, in the currency decimal check, the code scales the amount by ten to the `PrecisionPu` and flags an error if any fraction is left after truncating. Inside namespace `Lanlavik.CFGIP...`, the bare `Math.Pow` and `Math.Truncate` resolve to Lanlavik's own `Math` class, which just forwards to `System.Math`. That hides where the calls really go, and the wrapper list has to be kept in sync by hand.

I'll delete the forwarders and write `System.Math` in full at each call site. A `using` alias placed at the top of a file probably wouldn't help, because the type in the enclosing `Lanlavik` namespace is likely found first during name lookup. Renaming our class would touch far more code. The overloads stay the same: `puTempo` is a decimal, so the decimal `Truncate` is picked, and `Pow` still goes through double before `Convert.ToDecimal`.

Once the forwarders are gone, every remaining unqualified caller in Lanlavik namespaces will fail to compile, so the build will find them. Callers in other files still need a look. Tests should pin the examples from the comment: 12.345 with `PrecisionPu` 2 gives `DeviseNbDecimalesIncorrect`, and 12.34 passes.